When an API request carries an Authorization header of a different scheme, such as a Bearer token, the basic-auth handler still treats its value as Basic credentials and can fail with an error. Such requests should get a proper 401 Basic challenge.

Today SendAsync in BasicAuthMessageHandler checks only that the Authorization header exists and has a non-blank Parameter. It never looks at the scheme. So a Bearer token goes to ParseAuthorizationHeader, which calls Convert.FromBase64String on it. A JWT-shaped value with dots is not valid base64, so that throws FormatException. The exception escapes the handler, and the client probably sees a server error instead of an authentication challenge.

I'll fix both sides. SendAsync should only try to parse when the scheme matches BasicAuthResponseHeaderValue, compared case-insensitively because scheme names are case-insensitive. ParseAuthorizationHeader should catch FormatException and return null, so a malformed Basic value takes the same path as unparseable credentials. The scheme check alone would leave malformed Basic headers still throwing. The catch alone would still send foreign schemes into Basic parsing. With both, the request should fall through to the existing unauthenticated path, which I expect ends in the Basic challenge; I should confirm that.

The test should send a Bearer header with a bare mocked IProvidePrincipal. It should assert a 401 status and exactly one WWW-Authenticate header whose scheme is Basic.